The weld-to-employee service has three bugs. Batch update and batch soft-delete report success whenever the last item succeeds, even if earlier items failed. The name search can match records that other filters should have excluded. Paged results are sorted by name only within each page, not across the whole result set. Callers need a correct success flag, correct filtering and a stable sort across pages.

In both the batch update and the soft-delete-by-ids loops, `opertion` is assigned from each `Update` call. Only the outcome of the final call survives, so a failure in the middle is hidden. I'll combine each result into the flag with a logical AND instead. Then any single failed update makes the method report false. This assumes that `Update` returns a bool, which the current assignment to a bool variable already implies. An empty list still yields true, as before. Both loops still run every update after a failure, so the results stay non-atomic. That is a separate concern.

The search builds `expable.And(name).Or(name).Or(nickName).Or(areaName)`. Chained `Or` on the accumulated expression probably ORs against everything built so far. A nickName or areaName match would then bypass the earlier conditions, such as the isDelete or parent filters, which I should confirm in the builder. Folding the three Contains checks into one predicate inside a single `And` keeps them grouped. Paging currently calls `ToPageList` first and then `OrderBy` in memory, so the database pages in arbitrary order and only each page is sorted. I'll order by name ascending before `ToPageList` so the sort happens in the query. Tests should check that one failing item yields false. They should also check that a nickName match ignoring the other filters is excluded, and that page two continues the name order from page one.